Running external programs has several loose ends. A program started with StartAndForget can freeze once it writes enough output, because nobody ever reads it. The process object is never released either. When a program has to be wrapped in a temporary batch file, that file stays in the temp folder forever. Subscribers to a run's stdout or stderr can be unsubscribed from another thread while lines are still being delivered, which risks corrupting the observer sets. All three should be fixed so that unattended installs neither hang nor leave litter behind.

StartAndForget builds its process through PrepareProcess, the same helper the observed runs use, and then calls Start. That helper probably sets up redirection of standard output and error. Because this path never reads either stream, a chatty child fills the pipe and blocks. I could give PrepareProcess a parameter to skip redirection, but the caller already holds the StartInfo, so the simplest fix is to switch both redirect flags off right before Start. The process is also never disposed, so I wrap it in a using. Closing the handle on our side does not stop a child that is already running.

For batch wrapping, CreateBatch writes a randomly named file to the temp folder, and nothing ever removes it. The process there is already created with EnableRaisingEvents set, so an Exited handler that deletes the file is the natural hook. The batch cannot be deleted earlier, because the shell is still reading it. I should check that Exited still arrives for batch processes started through StartAndForget now that the object is disposed right after Start. The doc comment on CreateBatch needs to say that the file lives only until the program exits.

The stdout and stderr observers are added under _lockObject, but the disposables that remove them do so without the lock. Output callbacks probably iterate these sets while holding the lock, so an unsubscribe can race with delivery. The removal should take the same lock. Tests should check three things: a forgotten program that writes a lot still exits, the temporary batch file is gone after exit, and unsubscribing during output causes no error.